After a long or stalled frame, game time runs wrong: any frame of a second or more loses its whole seconds. The intro scroll, title sparkles, particles and level wipes then drift or stall. Timing should use the full frame duration. Also, once the back-to-title button fires on release, it should no longer count as the pending click.

The intro scroll and the title-screen sparkle timer both turn frame time into seconds with ElapsedGameTime.Milliseconds times 0.001f. Milliseconds is only the sub-second part of the TimeSpan, so a frame of 1.2 seconds counts as 0.2. The intro uses a 6.1-second max to hand off to the title screen, and the text is timed to reach TITLE_TEXT_POSITION.Y at that moment, so losing whole seconds delays the hand-off and throws off the scroll. I'll use (float)TotalSeconds instead. It is the whole duration, and the cast keeps the float math as it is. The same pattern probably appears in every Update that integrates velocity, life or wipe time, so I'm changing all of them together. A place that keeps whole milliseconds as an int should cast TotalMilliseconds.

Separately, in the mouse-release handling, currentClick stays pointing at the button after backToTitle.Click() runs. I'll clear it there so a later release can't fire the same button again. A test should feed a GameTime whose elapsed time is above one second and check that the accumulated time grows by the full amount. It should also check that a single press and release triggers the button only once.